In the party window item, the case 0 branch that fills the unit's total strength and HP/ATK/DEF/AGI texts uses locals named with a stray "2" suffix (cacheUnit2, basicParam2) even though no first variable exists in that scope. Rename them for readability, leaving behaviour unchanged.

In case 0 of the switch, the code copies m_cacheUnit into a local, checks it for null, calls GetBasicParam, and writes GetTotalPower, Hp, Atk, Def and Agi into m_txtUP1TotalStrength and the m_txtUP2 text fields. The locals are called cacheUnit2 and basicParam2. The suffix suggests a second variable exists, but that case has its own braced block, so nothing in it needs telling apart. The names just make the branch harder to read. I'll rename them to cacheUnit and basicParam. The logic stays exactly as it is.

Each case sits in its own braces, so these names can't clash with locals in sibling cases. Still, I need to check that no enclosing scope of this method already declares cacheUnit or basicParam, because C# rejects a shadowing local. Once it compiles, I only need a quick check: the panel should still show the same stats when a unit is cached, and leave the fields untouched when m_cacheUnit is null. No other file needs changing.